In the ledger report's selection handler, the selected ledger entry is held in a variable named `x`. That name says nothing about what it holds, so the code that opens the journal details is harder to read. I want a descriptive name there, with no change in behaviour.

When an item is selected in `lst`, the handler casts `lst.SelectedItem` to `LedgerItem` and stores it in `x`. If `x.JournalId` is not null, it opens a `LoyalLedgerDetails` window. It sets the window's `Title` from the description and `ReportTilte` from the formatted date. It fills `f.lst` from `Report.GetJournalDetails` using the journal id, then shows the window as a dialog. The handler reads `x` several times, and each time a reader has to look back to the cast to learn what it is. Renaming it to `ledger` fixes that.

This is a pure rename within one local scope, so nothing outside the block needs to change. I'm leaving the other names alone, such as `f` and the misspelled `ReportTilte`. `ReportTilte` is a property on the dialog, so renaming it would reach beyond this handler. No new test is needed because behaviour is identical. The existing paths still apply: a selected entry with a null `JournalId` opens nothing, and one with a journal id opens the details dialog.